The datalogger download test does not exercise real recording. It writes records straight into the simulated calibrator and never touches the recording button on a measure page. A regression in starting or stopping the datalogger from a measure, or in how those records later download, would go unnoticed. The test should record from a real measure page (the 4–20 mA passive current measure). Recording should start and stop from the page's datalogger button, and the run should be long enough to need more than one 15-record part. The test should then check that the download lists as one set and that reopening keeps the download button off.

Today the test calls ConnectToDevicePage, erases the simulated calibrator's records, and seeds 40 of them with Calibrator.AddRecord, using consecutive timestamps from a fixed start value. Because the data is fully known, the assertions can be exact. They expect the R20 requests "part=0 count=15", "part=1 count=15" and "part=2 count=10", a row whose Id is that start value and whose detail is "40", and stored timestamps covering exactly that range. The weakness is that the datalogger is never driven the way a user drives it, so the start and stop path on a measure page goes untested.

I want the records made through the UI. MeasureTests already has OpenMeasure, but it is private, so I make it internal and reuse it rather than copy its navigation. I open Calibrations.MEAS_PASSIVE_CURRENT_420 and find the "btDataLogger" button. I wait until it is enabled and shows the record icon, tap it, and wait for the stop icon. Then I poll DataLoggerRecordLenght until it is above 15, with a 20000 ms timeout, so at least two parts are needed. Finally I tap again and wait for the record icon to come back. Before all this I set the flags register to MASK_MEASURE_PAUSE, which is probably what the simulated device needs for the measure page to settle. I also set ValueIstantFiltred to 12.5f so every recorded sample has a known main value. OpenMeasure probably handles connecting on its own, so ConnectToDevicePage goes, though that is worth a check.

The main consequence is that the record count is no longer fixed. I read it back as made after stopping, and I derive every expectation from it. The R20 requests become parts 0 through (made + 14) / 15 − 1, each with count Math.Min(15, made − i·15). That covers the case where made is an exact multiple of 15 without producing an empty trailing part. The row detail must equal made, and the stored list must have exactly made entries.

Timestamps are no longer predictable either, so I can't wait for a known Id. Instead I count the rows before tapping download and wait until there is exactly one more and the waiter is hidden. That also checks that the download forms a single set rather than several. I take the new set's Id from the last row. This assumes new sets are appended at the end of the list, which I should confirm in the datalogger page's list handling. The row text is still Epoch plus that Id in seconds, and after reopening the page, the stored set's smallest TimeStamp must equal the Id.

For sample content, I can no longer compare exact tuples. Instead I assert that every stored record has MainVal 12.5f, which shows that the values come from the register the measure page logged. The reopen part of the test stays as it is: back out, reopen, wait for the waiter, and confirm download remains disabled.

What the test must pin down is the full cycle. The button shows its record and stop icons at the right moments, the download is split into 15-record parts matching the recorded length, exactly one new set is listed with the right date and count, and the set survives a reopen with the button still off. I am relying on Calibrator.SetRegister, SetFloat, GetLong and the RegisterMap entries, and I should check that the simulator exposes them as used here.